When an existing visit is opened, the visit type combo box shows nothing selected, even though the visit has a type stored. The combo box should preselect the stored visit type so users see it right away and don't have to pick it again.

At present the selection code casts InfoClass.Instance.VisitRow.int_visit_type_id to VisitTypeEnum. It then looks up the enum name with comboboxVisitType.Properties.Items.IndexOf. The existing comment already states the problem: the combo items are probably localized display texts, not raw enum names. So IndexOf returns -1 and SelectedIndex ends up with nothing selected. The fix is to translate the enum name through LanguageDB.mGetValue before the lookup. Then the search key has the same form as the item texts.

I could instead rebuild the combo items as enum values, or keep a separate map from index to enum. Either would mean changing how the list is filled and how other code reads the selection back. Translating the key keeps the change to one line. It relies on the combo being filled with the same LanguageDB.mGetValue of each enum name, and I still need to check that. If a translation is missing, or mGetValue returns something different, the lookup still yields -1 and nothing is selected, as it does today. A test should open a visit of each VisitTypeEnum value under a non-default language and check that the matching localized item is selected.